The sound-effect names in the gas-tap controller and across the game are leftovers like gas_error, gas_conect, MEOW02 and Fx_deduction, which don't say what event they belong to. Each call should play an effect whose name matches its gameplay moment, such as a wrong tap or collecting gas.

This controller plays gas_error when the tap level is 0 and again in the else branch when no gas is given. When profit is paid out, it plays gas_conect after dispatching changeGasSignal. The sound set is being reorganized around event-based names, so these calls move to WrongTap for both failure paths and CollectGas for the successful payout. Keeping the same name across both failure branches keeps the feedback consistent. The volume argument of 0.45f and the looping flag of false stay as they are.

This is not a local rename. The whole project moves over at once: room unlocking uses BuildRoom and WrongTap, popups use Openpopups, and buttons use ClickOnButton. So the SoundFxName enum and the clip assets it maps to have to carry the new members before any caller compiles. I still need to check that each new name points to a real clip. A quick play-through should confirm that a tap at level 0 plays the wrong-tap sound and that collecting gas plays the collect sound.